The native methods behind the String, Color and Error prototypes are registered with call targets whose names are unclear, such as rbp, rby or rcd. Reading the registration code, nobody can tell which routine implements charAt, split or setRGB without jumping to each one. I want these registrations to use descriptive names that match the script-facing methods, in line with the Boolean and Array prototypes, which are being renamed the same way. Script behaviour must not change: same properties, same attributes, same reported lengths, and splice still aliasing split.

Right now the String prototype constructor adds charAt, charCodeAt, lastIndexOf, toLowerCase, toString, substring, substr, slice, indexOf, split, an optional splice, toUpperCase, concat and valueOf. Each one is a Function.DelegateFunction wrapping a static routine with an unclear name, from rbp through rcb. The Color prototype does the same for setRGB, getRGB, getTransform and setTransform, using rcd to rcg. The Error prototype registers toString with rch. Someone reading this has no way to tie a property to its implementation except by following each name. That is the whole problem: the code works, but it cannot be maintained.

The routine definitions are being renamed in their own files. For example, rbp becomes CharAtMethod, rby becomes SplitMethod, rbt becomes ToStringMethod, and rcb becomes ValueOfMethod, which now calls ToStringMethod. So the registration sites have to follow, or the build breaks. I am using one scheme everywhere: the script method name in Pascal case followed by "Method". Boolean and Array already use this pattern, with ToStringMethod, JoinMethod, LengthGetMethod and so on. A reader can then find the implementation for a property by name alone. I am keeping the registrations as bare method groups instead of wrapping them in explicit CallMethod constructions like the Array prototype does. That avoids mixing a style change into a rename.

Some of the routines referenced here, such as the substring, substr, slice, split, concat, Color and Error ones, have definitions I still need to confirm are renamed to exactly SubstringMethod, SubstrMethod, SliceMethod, SplitMethod, ConcatMethod, SetRGBMethod, GetRGBMethod, GetTransformMethod, SetTransformMethod and the Error prototype's ToStringMethod. The compiler will flag any name that doesn't resolve. It is worth grepping for the old names across the project anyway, to catch comments or other callers.

The riskiest point is the reuse of ToStringMethod. The String prototype, the Error prototype, Boolean and Array will all have a member with that name. An unqualified reference binds through C# name lookup to the nearest enclosing scope. If the Error prototype class does not itself declare ToStringMethod, the reference could quietly resolve to one in an enclosing class. Error.prototype.toString would then produce a string conversion instead of the error text, and it would still compile. I need to check that each ToStringMethod lives directly in the class that registers it. The same check applies to ValueOfMethod and IndexOfMethod, which also appear in more than one prototype.

Everything else has to stay exactly as it is. Every reported length argument keeps its current value, and every attribute mask keeps its value: DontEnum for String, DontEnum, DontDelete and ReadOnly for Color and the Error toString. The splice alias keeps its IdentifierComparer guard and keeps pointing at the same delegate as split, now SplitMethod. The explanatory comments above these registrations still describe the code correctly, so they need no edits.

Tests should pin behaviour rather than names. "abc".charAt(1) should give "b", charCodeAt should give the code, and indexOf and lastIndexOf should give the expected positions. splice should behave identically to split. toUpperCase and toLowerCase should convert, and valueOf should match toString. A Color's getRGB should return what setRGB stored, and an Error instance's toString should return its message text, not a generic string. A test that reads each prototype method's length property would catch any accidental change to the reported values.